The static members on Game have names that don't match what they hold. humanSeat is a TableInputScene, messages is the abilities state, dealer is the GameTable, roundState is the tile table, and so on. Readers can't tell what they are touching. Rename them to match their types, and keep the hovered-tile test compiling and passing.

Right now the test takes the TileInfoLabel from Game.humanSeat.tileInfoLabel and toggles Game.messages.NextDrawPredicted around calling SetTile. In the scene code the same object is TableInputScene, and LuckBonus is read from Game.messages, so that field is really the ability state. These names now mislead. The cleanest fix is to rename the fields on Game rather than add aliases, since aliases would leave two names for one object. Every call site has to move to the new names: the tile hover code, the scene loader, the startup code and the other tests. This file needs only three updates, tableInputScene for the label and abilities for the two NextDrawPredicted assignments.

The test's meaning stays the same. It still sets NextDrawPredicted to true, hovers tile 1, and checks the private "text" field found by reflection. The finally block still resets the flag and calls SetTile(0), so the predicted-draw state can't leak into other tests. This is a rename only, so the test should pass unchanged against the renamed members. A stale reference would show up as a compile error, not a runtime failure.